The multi-key delete helpers in the Gestion.Dossier tables each build their per-key filter records, but every file names these temporaries differently: ef, e, enrt, temp. In some places the record variable and the list variable do not match either. Readers comparing these near-identical routines have to re-learn the names each time. The naming should be uniform across all of them, and behaviour must stay exactly the same.

In this file, two loops build filter records for RecupererParFiltre. One keys on idEtab and the other on idRef. Each creates a BRIDATOEnrColonne_traitements_mensuels with the key field first set to Int32.MinValue, then assigns the real key and adds the record to ls. The record is called ef. The sibling tables use e, enrt and temp for the same pattern, while several already name the list enrsFiltre. The fix is purely cosmetic. I rename the per-key record to enrFiltre everywhere, and where a list is called temp I rename it to enrsFiltre so the pair reads naturally. Here the list stays ls, because it already has its own name and renaming it would add churn without helping the reader.

I leave the logic alone, including the slightly odd initialiser that sets MinValue and then overwrites it right away. Changing that could alter which fields the filter treats as set, and this change is only about names. The renames are local to each method. I still need to check that enrFiltre doesn't shadow an existing local in any of these methods, especially where enrsFiltre is the list, since enrFiltre differs from it by only one letter. No test should change, and the existing multi-key delete tests should still pass.